Team values, map layer numbers and sizing factors are written as bare numbers like 1, 2 and 3 across the entity classes, so it is hard to tell what a check means or to change one safely. The portcullis should use named values instead, with no change in behaviour.

Portcullis sets team = 1, which means the player side. Character picks which missile layer can hit an entity from team 1 or 2, and Missile uses the same numbers, so the literal has meaning that the file does not state. The code around it already reads as intended (id = NO_STAKE_WALL, layer = MapController.PHYSICS_LAYER), so I set team = PLAYER, the same Entity constant the other entities are moving to. PLAYER is also the id bit that Grid and SpawnWalker test, and that bit is bit 0, so it should be 1. I should still check that ENEMY is 2 so team comparisons keep working.

In the render code the body height is 1f * m_length, beside a named PORTCULLIS_HEAD_LENGTH. I give the per-cell body length its own constant next to the head length. It must be exactly 1 so the comment's target still holds: three cells reach 4.15625, approached by 0.333333 per render call. A test should check that a three-cell portcullis still reaches that height and that the portcullis is still treated as player-side.